The logic that looks up a named child object and wraps it, or returns null when it is missing, is duplicated across several wrapper classes (the grid scale range and the rule, for instance). Every wrapper that exposes child objects should share one lookup, so the copies cannot drift apart.

Today MdfGridScaleRange has a private Sub helper and MdfRule has a protected GetSub. Their bodies are the same: find the named node under the native object through NativeMethods.Node(...).Find, return null if nothing is found, otherwise call Wrap on the node's native pointer. The base class MdfObject already owns m_pvObject, the GetField/SetField accessors and the static Wrap, so it is the natural home for this lookup. A base-class helper beats a static utility because it can read m_pvObject directly and sits next to the existing field accessors.

I'm adding a protected unsafe GetSub(name) to MdfObject. I'm deleting both copies and pointing ColorStyle, SurfaceStyle and Label at the inherited helper. Because the unsafe code now lives in the helper, those properties no longer need their own unsafe modifier. MdfRule keeps SetSub for now.

Any subclass that already declares a member called GetSub will now hide the base one, so that needs checking. Tests should confirm that a missing child returns null and that a present child comes back as the class matching its kind.